The store-form service fails in confusing ways. If an item names a product that does not exist, create and update fail with a null-reference error instead of a clear "product not found" message. Fetching a form by an unknown id crashes during mapping instead of reporting that the form was not found. When the Excel exports fail, the error is logged and swallowed, and the caller still gets a file result. Also, `CreateWithoutAuthAsync` and `GetFormHistoryAsExcelFileAsync` can be called without signing in. They should require the StoreForms permission. Every failure should reach the caller as a clear error.

In the three places that gather products for a form's items, the code adds the product to `products` inside a guarded branch, probably a null check. It then reads `product.ProductCategoryId` unconditionally to decide whether to validate the storage location. When the lookup finds nothing, that read raises a NullReferenceException, and the user sees a generic server error. An else branch that throws `UserFriendlyException(L["ProductNotFound"])` stops the request before the category check and gives a readable message. I will not skip the item silently. A form line pointing at a missing product is bad input, and dropping it would store an incomplete form. The `ProductNotFound` key has to exist in the localization resources, and that still needs a look.

The single-form getter uses `FirstOrDefaultAsync` and passes the result straight to `MapToGetOutPutDtoAsync(entity, true)`, which has no use for a null. Switching to `_storeFormRepository.GetAsync(x => x.Id == id, false)` raises the framework's entity-not-found error, which maps to a proper not-found response. I pass false because the mapper appears to load what it needs itself, and loading details would be new behaviour.

Both export methods catch any exception, delete the temp file and log it, then fall through to build a `FileDto`. The caller gets a file descriptor for something that was never written, or was just deleted. I keep the cleanup and logging and add a bare `throw;` so the original stack trace survives.

`CreateWithoutAuthAsync` and `GetFormHistoryAsExcelFileAsync` carry `[AllowAnonymous]`. They should use `[Authorize("SparePartManagement.StoreForms")]`, the same permission name as elsewhere. The name `CreateWithoutAuthAsync` becomes misleading, but renaming it would break existing callers, so I leave it. I should check whether any client calls these two methods without a signed-in user.

Tests should pin down these behaviours:
- Creating or updating with an unknown product id gives a UserFriendlyException, not a null reference.
- Getting an unknown form id gives an entity-not-found error.
- An anonymous call to either of the two methods gets an authorization exception.
- A user with the StoreForms permission still succeeds on both.
- A forced export failure now surfaces as an exception instead of returning a `FileDto`.